The reader interface's declaration of TryImportContractFromFileAndValidate no longer matches how the contract reader and its callers describe the import result, and the file carries an unused domain-model import. The interface should agree with the implementation so the extension builds cleanly, with the import behaviour unchanged.

Today IReader declares the out tuple of TryImportContractFromFileAndValidate as (DefinitionModel? Contract, string DeserializationErrorMessage). The Reader implementation and its callers probably name the elements (definitionModel, contract), with the string nullable. C# requires an implementing member's tuple element names to match the interface's, so the mismatch likely breaks the build. Renaming the implementation back would mean touching every caller that reads the elements by name. Aligning the interface is the smaller step. The Persistable using is unused here, as in several sibling files, so it can go too.

The second element becomes string? because it is probably null on some paths. The summary comment still says that on failure the tuple carries the deserialization error message, and it needs a look against what the implementation actually puts in that slot. ParseContractAndValidate stays as it is. Tests should pin down the reader's behaviour rather than the names. A contract without x-zenranix-generated must be refused with the exact message. Broken YAML must produce a reader error starting with "Invalid YAML". A dangling message reference in a file passed to TryImportContractFromFileAndValidate must throw AsyncApiReaderException.